The version 1.8.5 converter no longer builds. The DSP library's ParameterType enumeration has adopted a new naming scheme, and old members that this converter still uses, such as ThreSensing, the various …LfxCrossover names, BypassRefDelay, RefDelay, FilterLengthDelay, UpsamplingDelay, BypassDucker, DuckerRange and DuckerThreshold, are gone. The converter should compile against the current library again. Auto-mixer sensing, LFX crossover, reference delay and ducker blocks should still encode to and decode from 1.8.5 project files. Until this is fixed, 1.8.5 projects cannot be opened or saved.

This converter moves GUI DSPBlock parameters into the BNCoder_v1_8_5 serializable types and back. It does this in matched pairs. Each getter reads a value with GetParameterValue or a shared helper such as getThreshold_bn, getLevel_bn or getGain_bn. Each loader writes the value back with SetParameter or a set…Param helper. Every call names its parameter through a ParameterType member. The members used here follow an older scheme: ThreSensing; LevelLfxCrossover, MuteLfxCrossover, FreqHighLfxCrossover and TypFilterHighLfxCrossover for the crossover; BypassRefDelay and RefDelay for the delay; DuckerRange and DuckerThreshold for the ducker. The file also imports DSPMacroBlocks.DSPDataBlocks.

The library now exposes names such as Threshold_Sensing, LevelIn, MuteIn, MuteOut, FrequencyHP, FrequencyLP, GainOut, Bypass, Delay, FilterLength, UpsamplingFactor, Range_Ducker and Threshold_Ducker. The old members no longer resolve, so every reference to them fails to compile. The other converters (1.7.5, 1.12.1 and 1.15.1) are being moved to the same names, so this is one part of a wider migration. The DSPMacroBlocks.DSPDataBlocks using directive is probably dead now, or its namespace has moved. I will drop it and let the compiler confirm that nothing still needs it.

I want the smallest correct fix: change which enum member each call names, and nothing else. I will not restructure the per-block helpers or add an alias layer that maps old names to new ones. An alias layer would hide the migration and drift from the other converter versions. The index conventions are documented in the comments and must stay as they are: sensing thresholds at (input, 0), crossover input level, mute and sync at (0, 0), per-output lists at (output, 0), and delay and ducker values at (0, 0). The loaders' int truncation also stays.

The risk is in the mapping itself. Several old names were specific, such as separate HP and LP filter design and order types, and distinct input and output mute types for the crossover. The new names are more generic. Some crossover filter-design and filter-order calls end up naming FilterOrderLP, the input-mute setter names MuteOut, and the output gain is read through Level but written through GainOut. The delay bypass uses Delay, the filter-length setter uses FilterOrder, and the upsampling setter uses Delay. In each of those places the getter and setter, or the HP and LP sides, no longer obviously name the same distinct parameter. The code comments say that each getter and loader pair uses the same type. A pair that reads through one member and writes through another would break that promise, and the library's enum definitions still need a look to confirm which members really address which values.

Besides this file, the remaining converter versions and any other callers of the removed members must move in step. Otherwise the solution still will not build. Any serialization of ParameterType by name, if it exists, probably needs checking too, because renamed members would change its output.

Tests should pin the round trip for each block. Set distinct values on a GUI block, encode it to 1.8.5, decode it into a fresh block, and compare. For the crossover, HP and LP frequency, filter design and filter order should stay distinct per output, and input mute should stay independent of the output mutes. Output gain should come back unchanged. For the delay, bypass, delay, filter length and upsampling factor should each survive with its own value. For the ducker, bypass, range and threshold should survive. Sensing thresholds should land on the right input even when entries arrive out of order.